The storer inventory check builds its temp-table INSERT statements with the quantity value dropped straight into the SQL, unquoted and unescaped. Every other column goes through quoting and escaping. Qty should be handled the same way, so that odd or malformed quantity values cannot break the generated batch.

Right now the INSERT template for #StorerInvCheck wraps StorerID, MaterialID and SizeID in single quotes and passes each one through AlraTia_Base.SF. Qty, however, goes into the {3} slot as the raw result of dr["Qty"].ToString(). An empty qty produces a dangling comma, and a value containing a quote or other text is spliced verbatim into the statement. I will quote {3} in the template and wrap qty in SF like the other three columns. SQL Server should convert a quoted numeric literal into a numeric Qty column implicitly. I still need to check the column type in the CREATE TABLE and make sure nothing downstream depends on the literal being unquoted.

The existing test asserts the exact generated text, so its expected strings must change to '2' and '3'. It already covers SF escaping through 'M''1'. The test should pin the quoted Qty form in both concatenated rows and keep checking that DifQty still comes back as "-1".